In Logger, two lookup functions each copy a result row into a LogEntry field by field: Id, DataCriacao, Tipo, Mensagem into Message, Identificador, Origem and Utilizador. The two copies are identical and have to be kept in step by hand, so a new column or a renamed field can easily end up handled in one lookup and not the other. Both lookups should fill a LogEntry from one shared mapping, with no change in what either returns.

In Logger there are two functions that run a query into a DataTable, start a LogEntry, and, when the table has at least one row, assign seven properties from dt.Rows(0). One creates the entry with Id = -1 and fills it only if dt.Rows.Count > 0. The other sets result.Id = -1 when the count is 0 and fills it otherwise. The column-to-property mapping is the same in both, including the one irregular pair where the "Mensagem" column goes into Message. Because it is written out twice, any change to the log table has to be made in both places.

I am moving the mapping into a private shared sub that takes the LogEntry and a DataRow, and both functions call it with dt.Rows(0). Passing a DataRow instead of the whole DataTable keeps the row-count check in the callers, where each already handles the empty case in its own way. It also lets a future list-style query reuse the same sub row by row. The assignments stay implicit conversions from Object, exactly as now. So a DBNull in a column still throws inside the sub, lands in each caller's existing Catch, and behaves as it does today. A test should check both lookups: for a matching row, every field comes back with the right value, Message especially. For no match, Id is -1.